The track-creation method `New(string v)` has a parameter name that gives no hint of what it expects. Callers using named arguments or reading IntelliSense cannot tell that it is the track's name. The parameter should have a descriptive name, with no change in behaviour.

`New` currently takes a single string called `v` and passes it straight to the `GpxRoot.TrackType` constructor. That replaces `Gpx.gpxSchema.trk` and drops any earlier segments and points. The value is the track's name; the neighbouring `AddPoint` already uses `name` for its name argument. `v` tells a caller nothing, so I am renaming it to `name`. That matches the existing convention and what `TrackType` probably does with it. I am not adding overloads or changing the comment, because the replace-everything behaviour stays exactly as it is.

The rename is source-compatible for positional callers. Any caller that passes the argument by name as `v:` would stop compiling, so I still need to search the project for such uses; it is probably none. No test needs new behaviour. An existing check that `New` resets the track and stores the given name should keep passing as it is.